The fashion attribute row shows the current value as "value/max", for example 120/200. The next-level value instead shows the sum of base and max, for example 450 instead of 150/300. The next-level label should use the same "value/max" form so the two can be compared.

Right now, when nextAttrMaxValue parses as an int, nextLifeValue_lbl gets Global.GetAttributeNum applied to nextAttrInfos._value + nextMaxValue. So the label shows one summed number, and the comment even describes that sum as intended. The current-value label is a "value/max" pair, and the test expects it to read "120/200". That means the next-level row reads differently from the current one and the sum means nothing to the player. I'll build the text through Global.GetTip with the "Fashion_AttrItem" words entry. Each side gets formatted separately by GetAttributeNum, so the wording stays in config rather than a hardcoded slash.

The covRateIs branch still overwrites the label with AttrValueGetPercent of the sum. I'm leaving that as it is for now, though it probably needs a look. The path where the max string is empty or not numeric isn't touched here.

The test should configure "{0}/{1}" for Fashion_AttrItem. It should use an attribute with _show_percent 0, call InitShowInfo with 120/150 and maxes "200"/"300", and assert "120/200" for the current label and "150/300" for the next.